The FID_TIME field in the outgoing ticker data strings prints the header timestamp on a 12-hour clock with no AM/PM marker. An afternoon time and the matching morning time come out the same. For example, a header of 86400 seconds from the 1980 base, which is midnight on 02Jan1980, prints as "02Jan1980 12:00:00", the same as noon. Anyone reading the feed cannot tell the two apart. The time should come out unambiguous on a 24-hour clock in both places that write FID_TIME, and the explanatory comment should describe the real output.

Both message builders in this class work out l_objDateTime by adding the header's seconds count to timeBase, which is 01/01/1980. They then append it as FID_TIME using the format "ddMMMyyyy hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour (01–12), and the pattern has no "tt" designator. So every hour from 13 to 23 folds onto 1 to 11, and hour 0 prints as 12. The comment above timeBase shows the problem itself: it says 86400 gives "02Jan1980 12:00:00", but 86400 seconds after midnight on 01Jan1980 is exactly midnight on 02Jan1980. That is hour 0, not noon.

I could append " tt" to keep the 12-hour form, but that adds culture-dependent AM/PM text and changes the field's shape even more. Switching "hh" to "HH" keeps the same length and layout, still two digits for the hour. It only corrects the values from 13:00 onward and in the midnight hour. Any consumer that parses this with a fixed pattern probably expects two-digit hours, so the width stays compatible. Consumers will need a look, though, in case one re-parses with "hh" and would reject hours above 12.

The change has to go into both FID_TIME appends, the one near the top that uses l_nSegmentId and the later one that uses m_nInstrumentType. Fixing only one would leave the two message kinds disagreeing. The comment should be corrected to "02Jan1980 00:00:00" in "ddMMMyyyy HH:mm:ss". The note that day and month are both 01, so parsing the base date doesn't depend on culture order, still holds. "MMM" remains culture-sensitive for month names, and this change leaves that alone.

A test should build each message type with header seconds of 86400 and expect "02Jan1980 00:00:00". It should also use an afternoon value such as 86400 + 13*3600 and expect "13:00:00" rather than "01:00:00". A value just before midnight should show hour 23. To keep the month abbreviation predictable, the tests should run under a fixed culture.